When the carrier list is reloaded, the dropdown always jumps back to the first carrier, even if the carrier the user had picked is still listed. The previous choice should stay selected when it is still available, so users don't have to reselect it.

The reload method empties the carrier combo, clears m_LastCarrier to an empty string, and then refills the list from Domains.cfg. After that, unless lookups are enabled, it checks whether m_LastCarrier is non-empty. Because the method has just cleared it, that check always fails, and the method always sets SelectedIndex to 0. I will stop clearing the field so the remembered carrier survives the reload. Simply restoring the non-empty test would not be enough: if Domains.cfg no longer lists that carrier, setting Text would leave a value that isn't in the list.

I will instead test cboCarrierList.Items.Contains(m_LastCarrier), which also covers an empty value. This assumes the items are plain strings, so I need to check how they are added. I also need to check where else m_LastCarrier is assigned. The empty-file case still throws from SelectedIndex = 0, as before. Tests should cover four cases: a carrier that is still present stays selected, a carrier that was dropped falls back to the first entry, a first load picks the first entry, and with lookups enabled "Auto Lookup" is still chosen.